The Excel provider's frequency estimation block, which stores an estimated frequency and DayMask on a series definition, does not compile because it calls the weekday-to-composite-value conversion as an extension method on the mask. It should build and still record the DayMask attribute.

When there is a start date, the code puts it back at the front of the dates and asks FrequencyEstimator.Estimate for a frequency and a weekday mask. If the mask is not Weekdays.None, it adds a "DayMask" meta attribute by calling ConvertWeekdayToWellKnownCompositeValue on dayMask as if it were an extension method. That conversion probably exists as a plain static member of FrequencyEstimator, not as an extension on Weekdays, so the call does not resolve. The fix is to call FrequencyEstimator.ConvertWeekdayToWellKnownCompositeValue(dayMask) explicitly. I would rather not turn it into an extension method, since nearby code also moves from extension-style helpers to explicit static calls, such as EnumPoly.Parse.

I also write the deconstruction with explicit types, SeriesCalendarFrequency? and Weekdays. This way a change to Estimate's return shape fails right here, and the HasValue and None checks are easy to read. A test should check that dates with a weekday-only pattern give a DayMask attribute with the composite value, and that a mask of None adds no attribute.